Clean up two small spots in the HTML editor control. The edit-designer registration code uses throwaway names (`temp`, `t`) for the edit services object and its raw pointer. It also has casts that do nothing: the `this as IHTMLEditDesigner` conversion and the `(string)` cast on `Document.body.innerHTML`. This makes the COM reference handling harder to follow. The behaviour must stay exactly the same.

The designer setup casts `Document` to `Win32.IServiceProvider` and queries it for the edit services, as Q307389 describes. It wraps the returned pointer with `Marshal.GetObjectForIUnknown`, calls `AddDesigner`, and then releases the raw pointer, because QueryService returned it AddRef'd. That release is the subtle part. With names like `t` and `temp`, it is easy to misread which reference gets released. I'm renaming them to `editServicesPointer` and `editServices` so the existing comment about the two references reads naturally. If the class already implements `IHTMLEditDesigner`, which `this as IHTMLEditDesigner` compiling does not prove, the `as` adds nothing and a plain implicit conversion is enough. In the HTML getter, `Document.body.innerHTML` probably already returns a string, because it is assigned straight to a string once the cast goes. I should confirm the interop typing compiles cleanly and isn't `object` or `dynamic`.

I'm deliberately leaving the logic alone: the null check on `serviceProvider`, the GUIDs, the release call and the `html != null` handling all stay as they are. Refactoring the marshalling into a helper isn't worth it for one call site. No callers change. A test would only need to confirm the designer is still registered and that reading the HTML still returns the body markup, or `_initHtml` when the method returns early.